The Sequence window's collapse container fills the form. When its panels together are taller than the window, the lower panels get clipped and cannot be reached. The window should scroll vertically so every panel (GC and the rest) can be seen, while each panel keeps its natural height.

Today the form builds a CollapseContainerControl with Dock = Fill and adds it straight to Controls. A fill-docked control always takes exactly the client area left by the other docked controls. So when the stacked panels need more height than that, nothing overflows into a scroll range and the bottom panels are cut off. The fix is to let the container size itself to its panels with Dock = Top, and host it in a DevExpress XtraScrollableControl that fills the form with AutoScroll on. BringToFront then moves to the scroll host, so it still sits above the other docked controls.

I host the container in a parent rather than turning on AutoScroll for the form itself. The form probably carries other docked chrome, and it is cleaner for only the panel area to scroll. The container's balloons should keep to its visible band, so I need to check that they still place correctly inside the scrolled parent. A test should open a sequence with enough panels to overflow, check that a scrollbar appears and the last panel can be reached, and check that resizing the window does not stretch the panels.